Skill targeting throws a NullReferenceException when a candidate target has no NavAgent. This can happen for static or special characters. Range checks in target selection, in-bounds checks and the search for the nearest enemy in the firing arc all read the target's navigation agent radius without checking that the agent exists. Targets without an agent should instead be treated as having no extra radius, so they can still be found and hit. Skill selection should not crash for them. The same problem exists in several targeting classes.

Every place that measures a target against a skill area adds the target's body size through NavAgent.radius. In the list-based range check, skillRange plus the radius is squared and compared with the squared distance. The bounds checks pass the radius to IsInBounds on skillBounds or _findTargetRange. The current-target check and the loop that fills the list of enemies in range do the same. Each of these dereferences NavAgent directly. A SkillUser without an agent therefore throws partway through target selection and stops the whole skill.

The smallest correct fix is to use a radius of 0.0f when NavAgent is null. A missing agent then means a point-sized target, and the existing geometry stays the same for everyone else. One option is a shared helper or property on SkillUser that returns the radius. That would be tidier, but it changes the SkillUser API and needs a look at its definition. I'm keeping the fix as an inline null check at each call site. The same pattern also goes into the two other targeting classes that build the in-arc candidate list, so no call site is missed. I should search the project for any other NavAgent.radius reads on targets that need the same guard.

Edge cases: with radius 0 in the list-based check, the allowed squared distance is just skillRange squared. Targets with an agent must behave exactly as before. A test should build a target with a null NavAgent. It should check that target selection does not throw, and that the target is chosen only when its center is within range or bounds. It should also check that a target with an agent is still accepted at range plus radius, for example within a squared distance of 12.25 for range 3 and radius 0.5.